The supplier master data dialog has several fields with names that say nothing about what they hold: the dialog header, the tab control and its three tab pages, the default company and default warehouse combo boxes, the dropshipping options label and the "Dropshipping bei Nachnahme" checkbox, and the discount, delivery-country, contact, bank account and message lists. Their neighbours have descriptive names, so code that uses them is hard to read and review. These fields should get meaningful names in line with the rest of the form. The dialog must behave exactly as before, and the form's tests must still pass.

The form is a partial class spread over several files. Most of its controls already have readable names such as textBoxFirma, cbVSTfrei, tbComment and cbDropshippingFreePosition. About a dozen fields use names like wYYHVZ1ZLTV, euHH212dQTE, b4XHVjM7H02, Iu9HZfJBCSq and pLjH2RONFC4. It is unclear what these letter strings mean. Someone reading `if (oListe == pLjH2RONFC4)` in ListeneintragBearbeiten, or `euHH212dQTE.SelectedTab == IomH2tXhd7W` in the message-sending code, has to go back to InitializeComponent to learn that these are the contact list and the contact tab. The code runs correctly. The only problem is that it is hard to read.

I will rename the fields rather than add comments, because the confusing part is each use of a field, not its declaration. Many of the new names are already suggested by the code. The rebate list's handler is lvRabattStaffel_SubItemEndEditing, so the list becomes lvRabattStaffel. The other dropshipping checkbox is cbDropshippingFreePosition, so its partner becomes cbDropshippingBeiNachnahme. The Zeile captions and TabPage texts ("Allgemein", "Konditionen", "Ansprechpartner", "Standardfirma", "Standardlager", "Lieferländer", "Bankverbindungen", "Nachrichten") give the rest: tabPageAllgemein, tabPageKonditionen, tabPageAnsprechpartner, comboBoxStandardfirma, comboBoxStandardlager, lvLieferlaender, lvAnsprechpartner, lvBankverbindungen and lvNachrichten. The header and tab control become dialogHeader and tabControl. The label becomes labelDropshippingOptionen. I keep the lv/cb prefixes the file already uses so the new names match the existing ones.

This is a rename only, so every use has to change and no logic may change. In this file that means the declarations, InitializeComponent, the event hookups (SubItemEndEditing and the three MouseDoubleClick handlers), the Controls.Add calls, the place that appends the fulfillment network TabPage to the tab control, the loading code that fills the combos and lists and sets the Nachnahme checkbox, and the list comparison in ListeneintragBearbeiten. The other partial files use the same fields. They appear in the save path (standard company and warehouse, DropshippingBeiNachnahme, the checked delivery countries), in the contact add and edit handlers, in the message send and show handlers, in HilfeLinkAktualisieren and in RabattLoeschenClick. These must be renamed in the same step, or the project will not compile.

The compiler catches every missed reference except one kind: lookups by string. The form tests reach private fields through a reflection helper, Feld<T>(form, "name"). At least one test asks for the rebate list as "bDdH2a6lVkB". After the rename that lookup would fail only at runtime, so the string must become "lvRabattStaffel". I still need to search the test project and any other reflection or serialization code for the other old strings, such as "Iu9HZfJBCSq" and "gxtHV67CoHq", because nothing else will flag them.

Behaviour should stay the same. Controls are created, hooked up and added in the same order. The tab pages keep their captions and order. The dialog header is still docked to the top and keeps its title. AcceptButton and CancelButton are untouched. The conditions in the save and send paths, such as sending contact IDs only when the contact tab is selected and at least one contact is chosen, keep their logic and only take the new names. I will not change any condition or text while doing the rename, so reviewers can confirm it is a pure rename.

For tests, the existing test that edits the first rebate row through lvRabattStaffel and then saves checks both the renamed field lookup and that the save path still reads the renamed list. A useful addition is a small reflection check that each new field name resolves on the form and the old names no longer do. That protects the string lookups, which the compiler cannot check. Beyond that, the existing load and save tests for this form should pass unchanged.